In the union member menu, a member row's action menu fades out after the player touches away from it. A tap on one of its actions during that fade can still be acted on. Such a tap should do nothing, and the flow test should check this.

The union test opens a member's menu with TouchRow on the "Rival" row's ".btnMc.scroll_pane_btn" and taps btnPromotionToElder. It then waits until roles["2002"] equals 1 and ViewEngine reports no interaction block. After that it reopens the menu and taps btnExclude, which leads to the messageInputDialog confirmation. Nothing covers the case where the menu is dismissed and a tap lands while it is still fading out. A half-faded menu that still accepts taps could start an exclude the player never meant to make.

I want a regression step placed before the real exclude. It opens the row, presses the myUnion panel's own scroll pane button to dismiss the menu, and then immediately taps btnExclude. The existing sequence follows: reopen, tap btnExclude, confirm. If the stray tap were taken, it would probably open the dialog or change state early, and the later steps would probably fail. The menu-side handling still needs a look so that taps during the fade are ignored.